The proxy option is stored and passed around as a bare integer, where 0 means no proxy, 1 the default system proxy and 2 a custom proxy. These literals are repeated across the settings dialogs, the download job setup and the settings loader. Each copy has to agree with the others, and a reader must rely on comments to decode them. The values should read by meaning everywhere while staying the same numbers. This form also carries a leftover unused variable in its initialization that should go.

Right now the ProxyOption property on this form maps radio buttons to raw numbers. It defaults to 1, sets 0 for radioButton_NoProxy, 1 for radioButton_DefaultProxy and 2 for radioButton_CustomProxy. The setter switches on case 0, 1 and 2. The same three literals appear in the download job's SetProxySettings switch and in another settings form, and 0 and 2 appear in the range check the settings loader applies to the value read from the ProxySettings table. SettingsClass.EnumProxyOption gives these values names: NoProxy, UseIEProxySetting and UseCustomProxy. I will cast those members to int in place of the literals. Changing the property type to the enum would ripple into the stored DataSet value and every caller. Casting keeps the stored integers and the public int interface untouched, so saved settings still load as before. This only holds if the enum's underlying values really are 0, 1 and 2. I need to check the enum declaration, because otherwise existing settings would change meaning.

Along the way, InitializeFormControls creates an EventArgs named myEventArg that is never used, so I drop it. I expect no behaviour change. The nothing-checked fallback stays UseIEProxySetting, and the loader still accepts only the NoProxy through UseCustomProxy range. A test should round-trip each enum value through the form's ProxyOption setter and getter. It should also confirm that a settings file holding 0, 1 or 2 selects the same radio button as before.